The change-password screen is broken. Its page code-behind holds the change-password view model class instead of the page itself. So the page's partial class has no constructor, never loads its XAML, never gets a view model, and lacks the handlers its markup expects.

The page should be a working screen again. It should build, show the right title and toolbar for each platform, style its controls, and save the new password through the existing view model. It should close only when the save succeeds. The view model's validation and save behaviour must stay exactly as they are.

Right now this file declares ChangePasswordViewModel. The class holds NewPassword and ConfirmPassword. It has an IsValid check that rejects a blank password, a length of 4 or less or 64 or more, and a confirmation that does not match. ExecutableSavePasswordUserCommand guards on IsBusy, shows a loading dialog and checks connectivity. It then sends the current name and email along with the new password, and returns true only when the response is successful. The logic itself is fine. It just lives in the wrong place. The file that should complete the ChangePasswordPage partial class contributes nothing to the page.

The visible symptom is a page with no working code-behind. Nothing calls InitializeComponent and nothing assigns a BindingContext. Any handler the XAML names has no target, probably the save button's Clicked handler and a Disappearing handler, so the project likely does not build, or the page renders empty and inert. The contact-us and cog-action page files have the same problem: each holds its view model rather than its page. I'll fix those in the same pass so the three screens follow one pattern.

My plan is to move the view model, unchanged, into its own file. In its place I'll write the page code-behind. The constructor sets Settings.ActivePage to Undefined. It assigns a new ChangePasswordViewModel before InitializeComponent, so the bindings the XAML creates find it immediately. Then it calls a SetUpStyles method, which must come after InitializeComponent because it touches the named controls changePasswordStackLayout and saveButton.

On Android the title is Strings.EditDetails with a transparent title icon. Elsewhere the title is Strings.ChangePassword, plus a cog toolbar item that pushes CogActionPage. The back button title for pages pushed on top is empty.

The view model already exposes SavePasswordUserCommand, so binding the button straight to it is tempting. I won't do that. The command wraps ExecutableSavePasswordUserCommand and throws away its bool, so the page could never tell whether to close. Instead, a click handler awaits ExecutableSavePasswordUserCommand directly and calls Navigation.PopAsync only when it returns true. On a validation failure, a server error or no connection, the page stays open behind the error dialog.

I'll add a public OnDisappearing handler that calls GC.Collect twice, matching the contact-us page.

There are a few edge cases to keep in mind. A second tap while a save is running returns false because of the IsBusy guard, so the page correctly stays put. The ViewModel property uses "as", so it would be null if something replaced BindingContext. I set it once in the constructor and nothing else should change it. The click handler is async void. The view model catches and reports exceptions from the save, so normally only a failure in PopAsync could escape, and I'm leaving that as is.

The XAML still needs a check: its x:Name values and event handler names have to match changePasswordStackLayout, saveButton, btnSaveDetails_Clicked and OnDisappearing exactly. The other screens that link here, and the cog toolbar target, should be checked as well.

For tests, I want to pin down a few things. Constructing the page should leave a ChangePasswordViewModel as its BindingContext. A successful save should pop the page, and a failed one should not. The validation bounds must be unchanged: lengths 5 through 63 pass, while 4 and 64 are rejected with InvalidPassword. A mismatched confirmation should still produce InvalidConfirmPassword. A test per platform should confirm the title and the presence or absence of the toolbar item.